When the error-keyword rule file contains a blank or short line, every rule after it is silently dropped. The tool then reports causes from an incomplete rule set, or none at all, and gives no sign that anything went wrong. Reading should skip such lines and keep loading the rules that follow them. A failure to read the file should also be visible to the user rather than swallowed. Separately, the cause reported when two level-1 rules both match the same log line has no test, so a regression there would go unnoticed. Both behaviours should be pinned by tests.

The keyword reader splits each CSV line on commas and assigns fields by index. A blank line yields a one-element array, so indexing past it throws. The surrounding catch is empty, so loading just stops and every later rule is lost without a word. In the reader I will skip any line with fewer than 8 fields and continue. I will also have the catch show the exception message instead of discarding it, because analysing without keywords is worse than telling the user. I am not simply dropping the catch, because one odd file would then crash the tool. The warning-config reader has the same pattern, and I will treat it the same way with its own field count.

Here I am adding two tests. The first appends a level-1 rule that matches only "watchdog" to the singleton `LogErrorKeywordManager.Instance.ErrorKeyword` list, then reads the rebooted-camera archive. It asserts that the boot is an "error", that `Factor.Self` is the new rule's "watchdog only", and that `LogListUTC` holds two entries with the first flagged true and the second false. That fixes which of two matching level-1 rules gives the cause: the later one. The list is process-wide, so the added rule has to be removed in a finally block, or other tests would see it.

The second test first reads an archive so the shipped rules are loaded, and records the count. It then rewrites the shipped `LogErrorKeyword.csv` beside the startup path in Shift_JIS with an empty line inserted at index 2, and calls `ReadCsv` again. `ReadCsv` appends to the list, so the new tail should carry levels "0", "1" and "2", meaning nothing after the blank line was lost. The original bytes and the list length must be restored in a finally block. Whether Shift_JIS resolves without an encoding provider in the test runtime still needs a look.